In the master-data services (transporter terms, categories, HSN codes, tax classes, states, industry types and others), editing a record sets who modified it but never records when. Opening a record that doesn't exist, or cancelling an edit on a missing id, throws a null reference error. Edits should record the modification time, and missing records should be handled without crashing.

In MasterTransporterTermsService, the edit path maps the view model to a MasterTransporterTerm and sets ModifiedBy to the user id, but ModifiedDate is never set. The audit trail therefore shows who changed a row but not when, so I stamp it with DateTime.Now next to ModifiedBy. In the lookup method, the mapped MasterTransporterTermsVM is dereferenced to set EditingByName even when the repository returned nothing. Mapping a null source probably yields null, so that assignment can throw. I guard it with a null check on the mapped object and still return the null result rather than inventing an empty view model. CancelEditingById has the same weakness when GetById finds no row, so I use a null-conditional on result.EditingBy. A null result then compares unequal to the user id and the block is skipped.

The sibling services share this pattern and get the same treatment. In the state and customer-category services, the EditingByName subquery should probably reference the projected row's EditingBy. Tests should cover three things: an edit sets ModifiedDate, a missing id returns null, and cancelling a missing id completes without an exception.